Sending the parameters email always signs in to the SMTP server with a fixed account and password written into the code. A cabinet that uses its own mail server cannot send. The sending account and its password should be configurable, like the server and port already are.

Today SendEmailToZALMETIX already reads the server and port from Settings.Default.ServeurSmtp and PortSmtp. The user and password, though, are literal strings assigned to oServer.User and oServer.Password. So the host is configurable but the login is not, and any other server rejects or ignores the fixed login. The fix is to read both values from settings too, as new user-scoped entries UtilisateurSmtp and MotDePasseSmtp. That keeps every SMTP parameter in one place, with nothing added to the call site. The licence string passed to SmtpMail is not my concern here, so I leave it alone.

The settings file and its designer need the two new properties. The defaults probably deserve a look so that an empty value does not send blank credentials by surprise. The existing send test should set UtilisateurSmtp, and its fake server should advertise AUTH PLAIN after EHLO. The test then pins down that the user name it decodes from the AUTH line equals the configured value.